The contact records form talks to its phone and address grids through a set of grid and document method names that no longer match the ones the other record forms use. The goal is for this form to use the same grid calls as the rest: binding a list, applying a stored layout, setting hint text and switching on options. Both grids must behave exactly as they do today: same filtered data, same saved layouts, same caption, hint and status text, same options turned on. Without this, the form drifts from its siblings and will break as the shared API settles.

Right now, when the form loads detail data, it filters `_addressList` and `_phoneList` on `CurrentRecordId()`. It hands each list to its grid through `SetList`, then fetches a stored layout from the current document with `GetLayout`, using ids 4020L and 4030L, and passes it to the grid's `SetLayout`. In `InitializeComponent` each grid gets its prompt text through `SetPromptText` and its caption through `SetCaption`, then two boolean options through `SetShowLayout(true)` and `SetShowLinkBand(true)`. Those names belong to a vocabulary the sibling forms are moving away from. `BenefitGridForm`, `GoalReviewForm` and `MissionStatementEditor` are all going to `SetDataSource`, `GetGridLayout`/`ApplyGridLayout`, `SetHintText`, `SetCaption`, `SetAllowSort` and `SetShowRecordNumbers` on the same `RecordGrid` type.

The need is consistency with one grid API. If this form keeps the old names, it is the odd one out, and it will probably stop compiling once the old entry points are gone. So I'm moving every grid and document call here to the names the other forms use. I'm not adding wrappers or aliases that keep both spellings alive. An alias would just keep two vocabularies for the same setter, which is what this cleanup is meant to end.

The two boolean options need the most care. The old calls read `SetShowLayout` and `SetShowLinkBand`. In the sibling forms, the first boolean setter after the caption becomes `SetAllowSort` and the second becomes `SetShowRecordNumbers`, both with `true`. I'm keeping that order here. But I still need to confirm against `RecordGrid` that `SetShowLayout` and `SetAllowSort` drive the same underlying setting, and likewise `SetShowLinkBand` and `SetShowRecordNumbers`. If the pairs were crossed, both grids would still get `true` for both options, so the visible result would match. Even so, I want the mapping right, not just lucky. The same check applies to `SetPromptText` versus `SetHintText`: the hint must be the same text that shows in an empty grid. The encoded strings passed to `StringDecoder.Decode` stay exactly as they are, and I don't touch their contents.

For data loading, the order has to stay as it is. Each list is filtered before it is bound, the data source is set before the layout is applied, and the appointments table is still loaded and registered between the address and phone grids. The layout ids 4020L and 4030L must not change, because they choose which saved column setup each grid shows. I also want to check that `GetGridLayout` returns the type `ApplyGridLayout` accepts. In `GoalReviewForm` that result is typed `ColumnSettings2`, so the single-expression form used here should compile without a cast.

Anchor, location, name, size, tab index, tab navigation and the status-bar text stay as they are. Other forms using `RecordGrid` or `CurrentDocument()` with the old names will need the same treatment. I'll search the project for remaining `SetList`, `SetLayout`, `GetLayout`, `SetPromptText`, `SetShowLayout` and `SetShowLinkBand` callers rather than assume this is the last one.

A test should open a contact and check five things. Each grid is bound to a list that holds only that contact's addresses or phones. The layouts for 4020L and 4030L are applied. Sorting and record numbers are on for both grids. The hint text appears when a contact has no phones or no addresses, and edits still reach the cloned connection when the form saves.